Several test classes in the case-screen test file are named after the work sessions in which they were written, for example CaseToolsSession11Tests, FeesJudgeSession12Tests and ActiveProcessSession25Tests. Their header comments also open with "Session N:". To anyone reading the test runner's output or the file, these names say nothing about what a failing test covers. The session numbers mean nothing outside the people who held those sessions. The classes and their comments should be named for the behaviour they test. The same clean-up should be made across the other test files, so the suite reads the same way throughout.

Today the file holds a row of xUnit classes, each marked Collection("Court"). A class name such as CaseToolsSession15Tests or RedactionFlagSession23Tests joins a loose area of the application to the number of the session that added it. The comment above each of the first six classes begins the same way, "Session 11: …" or "Session 19: the case tabs tried again as a user." When a test fails, the runner reports it under its class. A name like CaseTabsSession19Tests forces a reader to open the file just to learn that the class is about undoing a bond's release. The session numbers are history, not meaning, and nothing depends on them.

I plan to rename each class for what its tests actually check, reading the methods and their summaries to choose the name. CaseToolsSession11Tests covers Copy Case leaving out unticked dockets along with the Dockets tab text, so it becomes CaseCopiesAndDocketTextTests. FeesJudgeSession12Tests becomes FeeGroupsAndCopiesTests. CaseToolsSession15Tests becomes CaseToolsMenuTests. CaseTabsSession19Tests holds only the bond release undo test, so BondReleaseUndoTests fits. InCourtSummarySession22Tests, RedactionFlagSession23Tests and ActiveProcessSession25Tests simply lose the session suffix. FeesTabSession23Tests becomes FeesTabLienAndPaidTests. ManageWaivesSession23Tests becomes ManageWaivesDisbursementLinesTests, because its test is about the waive's split over disbursements. The header comments drop their "Session N:" prefix and phrases like "tried as a user" or "not tried before", and keep the description of the area. Where a comment is too broad for its one test, as with "the case tabs tried again", I narrow it to match, here to "a bond's release undone".

I considered leaving the class names alone and only cleaning the comments. That would leave the runner output exactly as opaque as it is now. Renaming is also low risk. xUnit finds tests by attribute, not by name, and every class keeps its Collection("Court") attribute, so the tests stay serialized on the shared court fixture.

The main thing to watch is where a class name leaks into other code. One test in the case documents test file names its temp file after its class. That file is DocketViewerSession21Tests.png, and it should follow the rename to DocketViewerRedactionTests. There are also Friend Shared helpers such as CaseFileLocationTests.OnStorageItems, formerly StorageSession14Tests. Any caller in another file that uses such a helper by class name has to be updated in the same pass, or the project will not build. I still need to search for every old class name across the test project, including nameof uses and string literals, before I call the renames done. Two renamed classes must also not end up with the same name, since they share a namespace. Some new names, such as SendEmailTests, narrow a class that was once named for whole menus, and I should check that each new name matches every method left in its class.

The same treatment goes to the sibling test files so the suite is consistent. Examples there are ToolsSession13Tests becoming ToolsWizardsAndEmailsTests, AccountingSession16Tests becoming PaymentsOnDisbursementsTests, and ChecksSession20Tests becoming CombineChecksTests. Summary comments that read "Session 18's tries of …" get trimmed to the subject alone.

No new tests are needed, because behaviour does not change. The check is that the project compiles and the same set of tests is discovered and passes under the new names. The count per collection should be unchanged, so that a rename has not hidden a class or dropped its collection attribute.